The view interface files in the GarvoTra client carry long blocks of `using` directives, most of which nothing in the file references. These stale imports hide each view's real dependencies and leave needless coupling between namespaces. I want each file to import only the namespaces it actually uses, so the dependencies are honest, and it must still compile.

The file declaring a view in `SYNOLIO.Mobile.GarvoTra.Client.Container.View` opens with about twenty imports: System namespaces, the broadcast, RFID, Bluetooth and IO namespaces, plus `GarvoTra.Entity.Adhoc`, `Resources`, `Util` and `AdhocSearch`. The interface body probably refers only to types from `SYNOLIO.Mobile.GarvoTra.Client.View` and `SYNOLIO.Mobile.GarvoTra.Entity`. The extra imports look left over from copying headers between views or controllers. I plan to keep just those two imports.

One case needs care. If the interface still has an `Action` member, removing `using System;` only compiles if the project supplies `System` some other way, for example through global or implicit usings. That is probably how the sibling files manage, since they keep `Action` members while dropping `System`. I'll check that for this project before relying on it. The related interface files get the same cleanup, and `IDisposalTripView` is rebased onto `ITimedEventView` so it stops redeclaring Save, Cancel, SetStartTimeNow, SetEndTimeNow and Reset. Nothing changes at runtime. A clean build of the client project is the real test, along with checking that no implementer of these views lost a type it depended on.